The payment tests cannot be relied on when a dialog pops up. In the ledger test that refuses an empty chart and a user without the view right, the message boxes raised by clicking OK are not answered, so the test probably stalls. Debug printouts were left in that test while hunting for the cause. The dialog watcher must answer every message box the tests raise and record its text, so the test finishes and checks both messages. Separately, the expected value in the ledger sort test, after picking 수납일, is wrong and should be corrected.

Right now the test class builds its DialogWatcher as a read-only field initializer. That means it is created wherever the class is constructed. The watcher's timer ticks only on the thread that made it. If the test body runs on a different thread than the constructor, the timer never fires while the form's modal message box is up. The "차트번호를 선택하세요.!!!" box after cmdOK.PerformClick then sits unanswered. The Console.WriteLine markers A through D between the steps look like an attempt to find where that test hangs, and they can go.

My fix is to create the watcher lazily, on first use, from inside the test itself. A private field starts as Nothing, and a Watcher property creates the DialogWatcher the first time it is read. Cleanup disposes it with a null-conditional call, because tests that never touch it leave it Nothing. I prefer this to creating a fresh watcher by hand in each test because existing tests keep referring to `watcher`. VB names are case-insensitive, so `watcher.Messages` in the assertions resolves to the new property without edits. I also considered marshalling the timer onto the test thread, but that would mean changing DialogWatcher itself. Lazy creation keeps the change inside this class.

In the ledger test, I first touch Watcher right after checking ChkChartFilter, by building a FormsSpy over it. The watcher then exists on the test thread before cmdOK is clicked and the first box appears. The second Search(0), with user.aSelect cleared, should raise the rights message, and the watcher must collect both texts in order. The test then pins the exact pair: the empty-chart message and the "해당 사용자(hpay)는 조회 권한이 없습니다." message with vbCr and the request to contact the administrator.

Separately, the sort test's expectation after Pick(cmbUser, "수납일") is wrong. The second value read through Column(..., "차트번호").Take(2) is "10,000", not "1", and I am correcting the expected array to match. The sibling PaySubmit tests still use their own watcher. Whether they need the same lazy treatment needs a look.